The shell no longer builds against the current data layer. The code that reports a file that never opened refers to the failure-source type and its default value by names that have changed. It should compile again and still tag unopened files with Fenbera as the default source.

When `_opened` is false, the shell reads "AppFileSourceFailedSource" from the root work item's `State`. If that entry is missing or is not an `AppFileSourceFailedSource`, it falls back to `FILE_FENBERA`, then traces an error event with id 13. The enum now probably lives in the `FTM.Data.NextDB.Converters` namespace, and its members use Pascal case, so `FILE_FENBERA` is now `Fenbera`. That is why this file fails to compile. Several neighbouring files are getting similar renames to command names, event topics and locator constants.

I'll import that namespace rather than fully qualify the type at the one place it is used. I'll switch the fallback to `Fenbera`. The logic stays exactly as it is, including the `as ... ?` cast that treats a wrong-typed state value as absent. I still need to check that whatever writes this state entry uses the same enum type, or the cast will quietly fall back. A test should confirm that a missing state entry traces the Fenbera source.